Several test files each keep their own private helper that builds a "log this fixed text" chain: a Debug/Log node fed by an Assign String node. At least one other test writes the same two nodes out inline. These copies can drift apart, and every new test file has to copy the helper again. The goal is for the shared test graph builder to offer this as a single call that any test can use. The tests should read the same as before and assert exactly what they assert today.

Right now this test file has a static `Say(GraphBuilder g, string text)` at the bottom. It adds a `GlyphDebugLog` node and a `GlyphStringAssign` node whose "temp" is set to the text. It links the assign's "outData" into the log's "messageSocket" and returns the log node id so callers can chain `Then` or `Link` into its input. Another test file defines what is probably the same helper, and a third spells the two nodes out by hand. The construction only uses the builder's own `Node` and `Link`, so it belongs on `GraphBuilder`. Moving it there gets rid of the duplicates and removes the `g` argument that every call has to repeat.

I'll add a public instance method `Say(string text)` to `GraphBuilder`. Its body is exactly the old helper with `this` standing in for `g`, and it still returns the log node id, so every `Then(x, Say(...))` and `Link(..., Say(...), "inSocket")` works unchanged. I'm not changing the helper's signature or moving it to some other static utility class, because the instance method reads naturally inside the fluent chains, for example `click.Say("clicked")` and `fn.G.Say(...)`. In this file that means replacing three call sites and deleting the static helper. The other file's call sites and its helper have to change the same way, and so does the inline two-node construction in the third file.

Nothing changes in behaviour. Each call still creates fresh nodes on whichever builder it is invoked on, so calls on separate builders such as `click`, `toggled` and `fn.G` stay independent. The existing assertions already cover this: for example, the expected lines "Hi 0.25 True" followed by "clicked", and an empty capture where an orphan node breaks the chain. No new test is needed. The existing ones should simply keep passing.